When the same page is open in several browser windows or tabs in one session, each postback overwrites the one shared view-state entry. A postback from another window then restores the wrong state. Each open page should keep and restore its own view state.

The page overrides LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium so that view state lives in the session instead of a hidden field. The session key is just Form.ID, though. Every window showing this page writes to the same slot. Whichever window saved last wins, and the others load state that does not belong to them.

I want a per-window identifier that travels with the form. On save, I reuse the value posted back in a ViewStateSessionKey field, or create a new GUID on first render. I register that value as a hidden field with ClientScript.RegisterHiddenField and store the state under Form.ID plus the key. On load, I read the same posted field. I use an indexer assignment rather than Session.Add, though both simply replace the entry on repeated saves. One drawback is that entries pile up in the session for each window opened. A test should open two instances, post back from each, and confirm that each one gets its own state back.